The ColorPicker gets two things wrong. Clicking or dragging in the hue/saturation field selects a colour offset from the pointer whenever the field is larger than its 256 by 256 image, because the image is drawn centred. Setting Color from code updates RGB and the swatch but leaves the H, S and L boxes stale. Picks should land where the pointer is, and the HSL boxes should agree with a colour set in code.

In HueSatSel_Action I take e.X and e.Y as the position in the 256 by 256 field. They are relative to the PictureBox client area, though, and the background image is centred there. Whenever ClientSize is bigger than the image, every pick is shifted by half the spare width and height. The fix is to subtract (ClientSize − BackgroundImage size) \ 2 on each axis. I considered forcing the control's size or stretching the image, but that would change the layout. Offsetting the point keeps the drawing as it is. The clamping already present still handles points outside the field while the button is held. It also covers the margin around a centred image.

In the Color setter I currently assign _HSL.Color. I should build a fresh HSL from value, then write its Hue scaled from 360 to 255, and Saturation and Lightness scaled to 255, as CByte into the HSL_HValue, HSL_SValue and HSL_LValue boxes, the way RValue, GValue and BValue get their values. Tests should pin two things. First, a set colour such as 20,40,100 shows the expected HSL text. Second, clicking the field's centre yields the image's pixel at 128,128.